Component lookups across the game scripts use the old non-generic form, `GetComponent(typeof(X))` followed by an explicit cast. This is verbose, inconsistent and easy to get wrong. We want the lookups to use typed, idiomatic access with no manual casts, and no change in behaviour.

In BallController's Awake, each cached reference is fetched with `GameObject.Find(...)` and then `GetComponent(typeof(...))`, and the result is cast to the expected type. The cast is noise, and it is repeated in other scripts: UIBallController's Start fetches the ScoreController the same way, and ScoreController's Awake fetches its TextMesh the same way. The generic `GetComponent<T>()` returns the right type directly. For the Transform, the `transform` property already on GameObject is simpler than asking for the component at all. So I'll switch every lookup to the generic or property form rather than wrapping the old call in a helper.

Behaviour should stay the same. The names passed to `Find` ("UI", "BallsUI", "MultiplierBar", "Score") stay as they are, and so do the savedCounter and audio pitch setup. If an object is missing, Find still returns null and the calls still throw, as they do now. If a component is missing, the generic call returns null where the cast form would also have left null, so nothing new breaks. The remaining scripts that use the typeof pattern should get the same edit. A play-mode check is worth doing: each cached reference should be non-null after Awake or Start in the main scene.